The scripted playthrough in this program reads the HUD text in several places. Each time it spells out the full lookup of a named object's "Text" child: the score and coins readouts in the periodic HUD print, and the coin count after the near miss. The game-over print also builds a throwaway array of the two score labels only to print them. The repeated chains are hard to read, and a change to how the HUD is laid out would have to be made in every copy. The printed output should stay exactly the same while the code becomes shorter and easier to maintain.

Right now the program prints HUD values by repeating the same chain. For "Scores" and "Point" it calls GameObject.Find, takes transform.FindChild ("Text"), gets the Text component and reads its text. That chain appears twice for "Point", once in the near-miss line and once in the every-100-frames print inside Ride, and once for "Scores". At game over, a two-element Text array named board is filled from "txtScores" and "txtHighScores", and then board[0] and board[1] are read only to build one message.

I'll add a small static helper that takes an object name and returns the text of its "Text" child. The three counter reads will call it, so the near-miss print and the Ride print read naturally. I'm not folding "SpeedCount" or the two game-over labels into it. Those read the Text component directly on the named object rather than on a child, so the helper doesn't fit them. A second helper for a one-off use isn't worth it either. For game over I'll just inline the two GetComponent<Text> ().text reads into the message and drop the array, which added nothing but an index to decode.

Behaviour should stay the same. The lookups happen at the same moments as before, with the same names and the same child name. In the game-over print the array was filled just before the message was built, and inlining keeps both reads right before output. If an object or its child is missing, the failure is still a null reference, now thrown from inside the helper rather than at the call site. That's acceptable for a scripted run. The helper gets a one-line comment saying what it reads.

Nothing outside this file needs to change. To check it, the program's console output should be compared before and after. Every "frame N:" line, and especially the near-miss coins, the periodic score and coins, and the game-over score and high score, should match character for character.